Buying a bonus item in the shop while on the map breaks. The map has no HUD, yet the purchase tries to hand the bonus to the HUD. A bonus bought where no HUD exists should land in the bag instead. The diamonds should still be charged and the coin sound still played.

Today the "bonus" branch of the purchase handler checks two things: that the player has enough diamonds, and that Hud.Items.Count is below 3. It then deducts the price and calls Hud.Instance.AddItem. On the map there is no HUD, so Hud.Instance is null and that call fails after the diamonds are already taken. The fix is to keep the charge and the sound, and route the item by whether Hud.Instance exists: to the HUD when it does, and into the bag through vars.ChangeBagItem(item_id, 1) when it doesn't. I could have sent every bonus to the bag. But in a level the HUD remains the place bonuses go, so I keep that path.

One edge case is the Hud.Items.Count < 3 check. It still runs on the map. That's probably fine, since it reads a static list, but it needs a look. Whether the bag being full should block this bonus purchase also needs checking against how ChangeBagItem and the bag-item branch handle capacity. The comment has to describe the new destination. A shop test on the map should buy a bonus alongside the food items. It should assert that the bonus shows up in bag_items in purchase order with count 1, and that the diamonds end at the expected total.